The faction siege store window does not build: its list-refresh methods are declared to take `Object`, which in this file means a Unity object rather than the plain data the store passes in. The charge button's font size is passed in a form the button factory rejects. The window needs to compile and accept its Hashtable reply data.

The file imports UnityEngine, so the bare `Object` in `setListData` and `setSingleData` probably resolves to `UnityEngine.Object`, not `System.Object`. `setSingleData` then does `obj as Hashtable`. Casting a Unity object to the unrelated Hashtable class is a compile error. Callers that hand over reply data would not match the parameter either. The fix is to use the C# keyword `object`, which always means `System.Object`. I prefer that to writing `System.Object` everywhere, although the divine panel uses the qualified form. Adding an alias would change what `Object.Destroy`-style calls mean elsewhere in this file, so I avoid it.

The charge button passes `24f` as its last argument. In the new team, divine and ShuShan code, `UICreate.createButton` is always called with an integer font size, so the parameter is probably `int`, and a float literal does not convert to it implicitly. I pass `24` instead.

Other callers of these two methods still need a check that they pass plain objects. A test should confirm that the window compiles, and that a purchase reply Hashtable given to `setSingleData` refreshes the matching rows.